Several fragments and the data helper in the Warehouse app still use throwaway local names such as `c`, `b`, `f`, `s`, `s1`, `img`, `local`, `modified` and `recordToRemove`. These names say nothing about what the values are, and some are wrong: `RowIdx` only looks a row up and removes nothing. This makes the scanning and table-refresh code hard to read and review. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same views, dialogs, queries, return values and messages.

In this fragment's OnCreateView, the inflated layout is held in a local called `c`. That one letter is then used for every FindViewById call: DocuNum, Category, Quality, Pieces, Job, the RecyclerView and the SwipeRefreshLayout. It is also used for the background call and as the return value. `RowIdx` finds a TimeStampItem whose Title equals the ID and returns its index, or -1. Its locals are called `recordToRemove` and `recordToRemoveIndex`, which suggests a removal that never happens. The method is a pure lookup, and a reader who takes those names at face value could misread the callers.

The fix is renaming only. `c` becomes `view` and the two `RowIdx` locals become `record` and `recordIndex`. I am keeping the control flow as it is. That includes the `Where(...).FirstOrDefault()` followed by `object.Equals(record, null)` and then `IndexOf`. A single `FindIndex` would be tidier, but mixing that in would turn a pure rename into a logic change, and that is harder to check. The same goes for the odd things the comments already describe. Quality is looked up but not added to CarpetFeatures, and CurrentJob is set before SetAdapter. Both stay as they are; I only swap identifiers.

The same cleanup applies in the sibling files. In the route/day dialogs, the handler `b` becomes `choose`, and the positive-button calls have to reference the new name. In the scan handler, `modified` becomes `matches` and `items` becomes `carpet`. In the data helper, the lambda `coo` becomes `collaborator` and `InsertOrUpdateCarpet`'s flag `f` becomes `saved`. In the tables fragment, the field `s` becomes `TableNames`, `local` becomes `root`, `img` becomes `progressBar` and `s1` becomes `query`.

One trap is that the tables fragment also has a loop variable `s`, used in the format string and the switch. That one must keep its name. Only the field and the uses where `Items` is built from it get renamed. Otherwise the query would suddenly use only the array's first name. Renaming the field to `TableNames` also removes the shadowing, which is a small bonus. I also need to make sure no new name collides with something already in scope. `view` inside OnCreateView could clash with a `View` property, but C# is case-sensitive and the type `View` is still referenced correctly. In the scan handler, `carpet` should not collide with anything, but I'll check the rest of that block, including the `loaded` handling that follows.

For verification, the build is the main check, because every missed reference fails to compile. Behaviour-wise, a test of `RowIdx` should pin down that a present Title returns its list position and a missing one returns -1. For `InsertOrUpdateCarpet`, a test should confirm it still returns true on success and false when the insert or update throws. A quick manual pass is also worth doing: the scan flow, the route and day pickers, and the table refresh, to confirm the same SQL text and progress bar behaviour.